Under Mono, settings that were never changed from their defaults come back blank after the app saves and restarts. DefaultChanger and DefaultCapacity, for example, read as empty strings instead of "(none)" or their other defaults. Saved settings should keep their default values across restarts.

The Settings class derives from ApplicationSettingsBase and does not override Save, so the base save runs as is. Mono's provider writes a property that still holds its default as an empty value. On the next load that reads back as "", not the DefaultSettingValue, so DefaultChanger stops being "(none)" and DefaultCapacity goes blank. The defaults themselves are fine. The trouble is that the provider treats a default value as nothing to serialize. I could special-case each property's getter and map "" back to its default, but that spreads across every setting and hides real empty values.

Instead I'll override Save. Before calling base.Save, I assign each SettingsPropertyValue's PropertyValue to itself. That marks each value as set and deserialized, so the provider writes the actual value. It also covers settings added later. A test should check, under Mono, that saving untouched settings and then reloading keeps "(none)" and the other defaults, and that changed values still round-trip.